Children of a virtual timeline are not driven correctly when an event reaches the virtual timeline. If the virtual timeline starts because some sibling stops, its children that wait on the parent's start do not run, and children that wait on the parent's stop can run too early. Callers of `PostEvent` also cannot tell whether anything was driven. An unknown entity id in a record lookup should report an error instead of failing hard. Nested children should start at the times the solved queries predict, and replaying a timeline should start them from clean records.

`PostEvent(scope, id, eventId)` walks the entity records and finds the constraints that wait on `eventId` of `id`. It drives each matching entity. When the driven entity is itself a `VirtualMoonTimeline`, it recurses with `EntityId.Parent` and the same `eventId`. That is the bug. If the virtual timeline's start constraint waits on `first`'s `EntityStop`, its children hear `EntityStop` from the parent. But what actually happened to the virtual timeline is that it started. So children with `On(EntityId.Parent, EventId.EntityStart)` are never driven. Any child waiting on the parent's stop is driven at the moment the container begins.

The fix is to translate the event at the boundary. The constraint kind that was satisfied, `current.Key.Kind`, says what happened to the container. `Constraint.Start` means the container started, so children get `EventId.EntityStart`. Otherwise the container stopped, so they get `EventId.EntityStop`. I prefer this to guessing from the incoming `eventId`, because the same external event can satisfy a start on one entity and an end on another.

`PostEvent` currently returns void, and the loop only records whether it posted something locally. I want it to return a bool: true when it drives something, false on a null component, after more than 100 attempts, or when it falls through to `scope.PostEvent(eventId)`. The recursive call then ORs into `somethingWasPosted`, so a container that only forwards into its children still counts as progress. The final `break`s become `return true` and `return false`. Callers that ignore the result stay valid.

`GetTimelineItemRecordFor(EntityId)` currently indexes `entityRecords` directly, so a bad id throws. I will route it through `GetTimelineItemRecordForSafe`, which probably logs the "Couldn't find entity record" error and returns null. The test then expects `ApproximateEvent` on an unknown id to give NaN and exactly that error. The other callers of this lookup still need a look, in case any of them depended on the exception.

For the first test, I add `late` inside the nested virtual timeline. It starts on `inner`'s stop and ends on the parent's stop. Posting `firstId`'s `EntityStop` must return true, drive `inner` and leave `late` untouched, with no errors logged. For the second test, a virtual timeline sits 2 seconds into a holder and contains `first` (length 1) and `wait` (starts 0.5 after `first` stops, length 2). The test pins the computed start at 3.5 and the holder duration at 5.5. It checks that after 15 frames of 0.25 the playback handle's start time matches within 6 digits. Seven more frames should finish the holder, with `wait` reported `Finished`.

Replaying needs care. After a second play and an early `StopPlayback`, `wait` must read `NotStarted` and have no `EntityStop` event. That means the stale records from the first run must be reset on replay. Whatever resets them, probably elsewhere in the playback path, needs to be confirmed and adjusted if it does not already do this. Other changes accompany this: a nested-stop ordering test in another suite and solver clip queries. My focus here is the event translation, the return value and the safe lookup.